Small redundancies have built up across the codebase: temporaries that are assigned and then returned straight away, `.ToString()` called on values that are already strings, and interpolated strings wrapped around `nameof`. They add noise without changing behaviour. The code should be tidied so it reads plainly, with no change in behaviour.

In this file, the method that resolves a relative URL builds `tempUri` from `baseUri` and `relUrl`, passes it to `MapURL`, stores the result in `mappedUrl`, and returns that. Neither local is used anywhere else, so the whole thing can be a single return of `MapURL(new Uri(baseUri, relUrl))`. Further down, both early returns call `.ToString()` on `AbsoluteUri`, which is already a string. Dropping the call returns the same value. The null check on `mappedUrl` and the `ResponseFileMap.ContainsKey` lookup stay exactly as they are, so the branching does not change.

The same clean-up applies in other files. Return-only temporaries get collapsed there too. A `CancellationTokenSource` local that is never read goes away, while the assignment to `updater.CancelTokenSource` stays. `(PathSeparator + "").ToString()` becomes `PathSeparator.ToString()`. The `$"{nameof(x)}"` calls become plain `nameof(x)`. None of this should change behaviour, so the existing tests should keep passing. At most, a test could confirm that `ArgumentNullException.ParamName` is still the parameter name.